The background code-issue check needs more from code issues and their providers than they offer now. An issue holds only its provider, type, range and message. It cannot carry the provider's own data, such as the cluster of a duplicate. It cannot have a painted range that differs from its range, or follow its text as the user edits. It cannot point to related places or offer to be reported. Providers also cannot say whether they check a given language, or return only the issues a single run found.

Today a code issue is built from a provider, a type, a range and a message. Its provider is looked up again by name after a cache is read, so issues are serialized. A provider runs through RaiseCheckCodeIssues, whose handlers append to the arguments' Issues list. The queued background check with its change descriptors is being built around this. It has to tell which providers apply to a file's language, collect what each provider adds, and keep issues anchored while the document changes. None of that has a place on the current types.

On the issue I plan an untyped Data slot and a HighlightRange. I also plan an editor Marker, marked NonSerialized so the cache is not tied to live editor state. UpdateRangeFromMarker copies the marker's range only when a marker exists and is not released; otherwise the last known Range stays. GetRelatedLocations yields nothing by default, and CanReportIssue is false with an empty ReportIssue. These are virtual so specialized issues can override them without the base changing. An extra constructor takes the data along. Its order of range and type differs from the existing one, and its extra data parameter keeps the two overloads distinct.

On the provider, IsLanguageEnabled combines Enabled with IsLanguageSupported and stays virtual so providers can narrow it. GetCodeIssues records the list's count, raises the check and returns the slice appended after that point. I rely on this instead of a fresh list because the arguments already own Issues. If a handler removed earlier issues, the slice would be wrong, which probably needs a look. Tests should pin down four things. GetCodeIssues must return only new issues when the list starts non-empty. UpdateRangeFromMarker must leave Range alone for a null or released marker. A serialization round trip must drop the marker. IsLanguageEnabled must be false for a disabled provider.